Two Race objects compare equal when the first one's distance or altitude gain is far smaller than the second's. For example, a 5 km run equals a 42 km marathon with the same IDs and times. Equality should hold only when those values are within a centimetre in either direction. Races built from a course also lack an initialised positions list, and races built with the default constructor lack an initialised splits collection, so later code can hit nulls.

Race's == operator subtracts race2's ElapsedDistance and AltitudeGain from race1's and checks IsLessThan one centimetre. That difference is signed. When race1 is shorter or lower, the result is negative and always passes, so only one direction is actually checked. I'll take Math.Abs of the difference converted with ToCentimeters().Value and require it to be under 1. Converting to centimetres first keeps the threshold meaningful whatever unit each distance comes back in. Course equality has the same one-sided flaw against 0.1 cm and needs the same absolute-value treatment.

Separately, the parameterless constructor sets up positions but never splits. The Race(Course) constructor sets up splits but never positions. I'll initialise both collections in both constructors.

A test should pin down several cases. A race with the same ID and times but a 42 km ElapsedDistance must compare unequal to a race on a 5 km course. Two fresh races of the same course with matching ID and times must still compare equal. Courses that are longer or higher than the first must also compare unequal.